The debug logger that tags certain entries with the "#24274 : " prefix is held in fields whose names carry the ticket number itself (`_logger24274` in the shared form base class and `_log24274` in the XSL module). The names say nothing about what the field is, and every subclass that logs through it repeats the number. Give these fields descriptive names that say they are prefixed loggers. Every call site must keep working, and the log output must stay byte-for-byte the same, prefix included, so existing log filters and searches still work.

In this class, the phase and job flow logs through a protected field inherited from the form base class. There it is declared as a `PrefixLoggerDecorator` wrapping a `LoggerAdapter` with the prefix "#24274 : ", right next to the plain `_logger`. The doc comment already calls it the same adapter as `_logger`, only with every line prefixed so the entries can be filtered. The name `_logger24274` says none of that. It reads like a leftover from one ticket, and anyone reading `ToNextPhase`, `FinishPhase` or `FinishJob` has to go find the declaration to learn it is just a prefixing wrapper.

The fix is a pure rename. The base class field becomes `_prefixedLogger`, and every use follows: the entry trace in the three-argument `ToNextPhase`, the branch traces in the string overload (branches 1, 1.1, 1.2, 1.3, 2 and the `GoToJobSubmodule` one), the trace where `FinishPhase` falls through into `FinishJob`, and the two traces around `Utility.InvokeOnMainThread` in `FinishJob`. The XSL module has its own private copy, `_log24274`, built from the injected logger in its constructor and used in `bFwd_Click` and the two `ExitModule` overloads that take a reason. It becomes `_prefixedLog` so the two match in spirit. The checklist XML code that logs the entity node decisions also uses the base field and has to follow the rename.

I am deliberately leaving the prefix string alone. It could be tempting to "clean up" the number there too, or to fold these calls into `_logger` with the prefix written into each message. But the prefix is the contract with whoever greps the logs. Changing it, or moving it into the message text, would silently break existing filters and risk missing the prefix on a line. Keeping the decorator means the prefix stays applied in one place. I also keep the message texts exactly as they are, so the rename changes no output at all. Pulling the prefix into a shared constant would be a reasonable follow-up, but it is not needed to fix the naming problem.

The main risk is reach. The base field is `protected`, so any derived form anywhere in the project may use `_logger24274`. The compiler will flag every missed reference, so a full build of every project that derives from that base class is the real check. I still need to search the whole project for both old names, including conditional-compilation branches that the default build may skip. The XSL module field is private and set only in its constructor, so its rename stays within that one class.

Nothing changes about threading or ordering. The `FinishJob` trace still records the calling thread id before the marshal to the main thread. The inner trace still runs inside the invoked lambda before `finishJob(DialogResult.Yes, DialogResult.No)`. The `readonly` modifiers and the way each decorator is built stay as they are.

For testing, there is no new behaviour to pin down beyond "output identical". The useful check is that a captured log from a run through a phase transition and a job finish still shows each of these trace lines with the "#24274 : " prefix, and the same for a forward tap in the XSL module. If there is a test double for `ILoggerService`, a small test can build a `PrefixLoggerDecorator` over it, call `Debug`, and assert the prefix is present. That guards the filter contract, not the field names.